On Mono, the sessions grid in the Centro form and the fields grid in "Campos del alumnado" do not really work from the keyboard. A new row typed into the grid's last line goes into the table twice, once with empty keys, and edits to rows that already exist can be missed when saving. The tests do not catch this because they add rows behind the grid's back. The goal is that a user can change an existing row, add a new one that gets the next number, and save both, with tests that work the grid the way a user does.

Today the two tests in CentroTests start from whatever database is there and add their row through the old Escribir helper. That helper turns off AllowUserToAddRows, calls AddNew on the grid's BindingSource, fills the row's fields directly and ends the edit. It never touches the grid's cells, and only the Centro test supplies the key itself, Sesion 1 with a DateTime; the campos test leaves the key null and gives only an explicit Transporte, with no editing of anything else. So the tests pass even though a user in the grid would hit Mono's trouble: the empty last line adds the list's new row twice and commits the first copy with empty keys. They also never check that a change to an existing cell survives the save. In Centro and AlumnosCentrosCampos the save path calls Validate or EndEdit on the binding source, not on the grid, so a cell still being edited can be lost.

The forms will get shared handling for this. It turns off the empty line, adds the row through the binding source on Insert, and fills the key with the next number when no UserAddedRow handler is given. List cells also get the display and value fixes. Each save will call the grid's EndEdit before the binding source's. The base Escribir changes to press Insert on the grid and type each given cell through a new Celda helper. That is the way a user edits, so the tests must drive the grid and not the table. I am not fixing Mono's add-row line itself, because rows committed through the list then show twice. Going through the binding source is the route the code already trusts.

Each test first calls Program.CrearBaseDatos so it starts from a clean database. It then seeds one row with SQL: session 1 'Primera', or campo 1 'Transporte'. Next it retypes a cell in that row, the description in column 4 or the campo in column 1. Then it adds a row with the key column left null, so the auto-number has to produce 2. In the sessions row, "9:25" is typed as text into the start-time column, and "M" probably goes through a combo cell, which Celda handles by SelectedValue or SelectedItem. The stored start time still carries the 1899-12-30 base date, so I compare only TimeOfDay.

The assertions should pin down the whole table in key order, using group_concat. That way one check shows the edited existing row, the new row, and that no duplicate or empty-key row slipped in. The Centro test still checks the saved name and that it shows again on reopen. The campos test still expects only the "Campos guardados" message. The Grupos horario test uses the same helpers and needs the same kind of grid handling in that form, which I still have to look at.